Task answer lists today contain only the back office's answers. There is no way to leave a task unanswered, and an answer's position in the list does not match its value. Each task type's answer list should start with a "--" entry meaning no answer, with value 0, followed by the back-office answers in order. That way the selected index equals the answer's value.

Right now GetResponseForTaskType filters the cached items by TaskType and orders them by Order. GetResponseByTaskType groups all items by type into a dictionary and orders each group the same way. Neither list has an empty choice, so a picker bound to it has to map index to value on its own and cannot represent "not answered". I'll build one "--" TaskResponse per type, with an empty Id, Order 0, Value 0 and the matching TaskType, and prepend it to every group in the dictionary. GetResponseForTaskType should then read from that dictionary instead of filtering a second time, so both paths return the same shape. If a type has no back-office answers, the dictionary has no key for it, and I'll return a list holding only the "--" entry rather than an empty list.

This assumes the back-office answers' values run 1, 2, 3… in Order. That needs checking, as do callers that index into these lists or treat the first item as a real answer. Tests should check that "--" comes first with value 0, that the rest keep their order, and that an unknown type returns just "--".